Clearing the master data cache while the background preload is partway through a table can leave stale or partly loaded data in the caches. The table already loading can refill a cache right after it is emptied. ClearCache should leave the caches truly empty before the preload restarts.

Right now ClearCache sets loadAbortFlag and then empties the player's user data, if the player is logged in, and every MasterBase cache. It only busy-waits on loadThread.IsAlive at the very end, just before calling LoadAsync again. The preload thread checks the flag only between tables. So a table that is mid-load when the flag is set keeps going, and it can write into a cache that was just cleared, or be interleaved with the clearing. The wait is in the wrong place: it only guards the restart, not the clearing.

I'll move the wait up so it runs right after the flag is set and before anything is emptied. The in-progress table then finishes first and gets wiped along with the rest. Once the wait is up front, the one before LoadAsync is redundant, so I'll drop it. I'll also update the comments to say ClearCache waits for the current table.

I'm keeping the spin-wait as it is rather than switching to Join, to match the existing style. The problem that remains is that loadThread could be null if LoadAsync was never called, and that still needs a look. A test should start a preload, call ClearCache mid-table, and check that no cache is filled until LoadAsync runs again.